With "Remember me" enabled and a stored token, the app can start the SFS login twice at launch: once directly and once from the login response. It should start only once, and only after the token has been checked or the login flow has finished.

After the token branch, either ValidateTokenApi or LoginFlow runs. A block then always runs at the end of the method. When the "Rememberme" preference is true, the token is non-empty and RetreiveUserIdFromPreference returns a positive id, it sets GlobalApp.Current.NodeSessionId and UserId, calls initSFSClient and LoginToSfsServer. Both earlier calls only start requests, so this block runs before their callbacks arrive. It connects without waiting for validation to succeed, and LoginFlow's response starts a second SFS login. The fix is to delete that block entirely. Guarding it with a flag would still race the async callbacks.

I still need to check that the ValidateTokenApi success path sets NodeSessionId and UserId and calls initSFSClient and LoginToSfsServer itself. If it doesn't, remembered users would stop connecting. A test should confirm that exactly one SFS login happens per launch with remembered credentials, and none when the token is rejected.